The toolbar view model that wraps a preview tool assumes every tool has a command descriptor. A tool without one makes the toolbar properties (visibility, order, icon, name, tooltip) throw a null reference exception. When the view model is cleaned up, it also stays subscribed to the descriptor's toolbar-visibility change notifications, so the descriptor keeps calling back into a discarded view model. Descriptor-less tools should be handled without crashing, and cleanup should fully detach.

Every toolbar-facing getter reads straight through this.previewTool.CommandDescriptor: IsVisibleInToolbar, Order, Icon, Name and ToolTip. So any tool whose CommandDescriptor is null throws as soon as a binding reads one of them. I'll use null-conditional access. The value-typed ones need a fallback. Returning false for visibility keeps such a tool off the toolbar. Returning 0 for Order is a neutral default. Icon, Name and ToolTip can simply come back null. I prefer this to rejecting descriptor-less tools in the constructor, since the rest of the tool may still be usable and a hidden entry is the sensible outcome.

The view model handles IsVisibleInToolbarChanged through OnIsVisibleInToolbarChanged, and I should check how and where it subscribes. Cleanup today only removes the IsActiveChanged handler. The descriptor therefore keeps a reference back to a cleaned-up view model and can raise into it later. I'll unsubscribe that handler in Cleanup, guarded by a null check on CommandDescriptor. That check only helps if the subscription side is guarded the same way, so I need to verify it. Tests should cover two things. First, a tool with a null descriptor gives false, 0 and nulls without throwing. Second, after Cleanup, raising IsVisibleInToolbarChanged on the descriptor no longer reaches the view model, for example no property-changed notification fires.